In PlayerFlay's Diving animation case, the random pick between the two dive triggers is held in a variable called IntPosition. The name suggests a position, which misleads anyone reading the code. It should be clearly named for what it is. Behaviour must not change.

In the AnimatorType.Diving case, the code declares IntPosition on one line and assigns Random.Range(0, 2) on the next. The integer overload excludes its upper bound, so the value is 0 or 1. On 0 the code fires TriggerDiving1 on both AmtPlayer and AmtCamera, and on 1 it fires TriggerDiving2 on both. The variable has nothing to do with a position. It only selects which dive variant plays. I want to rename it to divingNum and fold the declaration and assignment into one statement. This matches the naming cleanup going on in the other scripts, such as isHeadingRight, targetAngels, player, and the VideoTimeEvent spelling fix.

I considered deeper restructuring, such as building the trigger name from the number. I'm not doing that, so the trigger strings stay easy to search for. The else-if on 1 stays as it is. The variable is local to the case, so nothing outside it needs updating. I don't expect a test. Triggering a dive a few times should still show both variants on the player and the camera.